In the filter list dialog, double-clicking a row in Save mode overwrites the filter, and in Manage mode it opens the editor. This happens even when the current filter set is read-only, such as the default set, where the Overwrite and Edit buttons are unavailable. A double-click should not be able to change a set that the buttons protect.

dgvFilters_CellMouseDoubleClick sends the double-click to the main action of the current mode. The first branch ends the dialog with DialogResult.OK. In Save mode it calls OverwriteSelected, and in Manage mode it calls EditSelected. The two modifying branches check only the mode. According to the intended behaviour, the buttons for those actions follow FilterManager.AllowModify. So a double-click skips the read-only rule that the buttons apply. The smallest consistent fix is to add FilterManager.AllowModify to the Save and Manage branches. I will leave the first branch alone, because choosing a filter does not modify the set. I could guard inside OverwriteSelected and EditSelected instead, but the double-click is the path that skips the rule, so I put the check there. I will also update the doc comment to say these actions follow AllowModify.

The test switches to the default filters file and saves its contents. It then double-clicks the first row in both Manage and Save dialogs. If an editor does open, a queued step changes the expression. The test asserts the file is unchanged. To stop that step once the double-click is done, the InTurn helper needs to return its timer.